The ConnectionConfigManager tests check that a removed key gets rebuilt on the next lookup. They never check that removal actually drops the hybrid cache entry. We want tests to be able to ask directly whether a key is still cached, so a stale entry left after removal gets caught.

Today the test host offers helpers such as reading back a database backup, but nothing that looks into the hybrid cache. The removal tests count how many times the build delegate runs after RemoveAsync or Remove. That only shows that the manager's own lookup misses. It does not show that the IHybridCache<ConnectionConfigCache> entry behind that key is gone. I'll add a static helper on TestHost that takes the host and a key and calls GetOrCreateAsync with a factory that flips a flag. If the factory runs, the entry was absent. The helper returns whether it was still cached.

The factory plants a fresh ConnectionConfigCache under the key, so the probe is not read-only. Probing changes the cache, and tests that go on to rebuild through the manager probably need a look at how that placeholder interacts with their next GetOrAdd. A test should assert false right after removal, in both the async and sync removal tests. I also need the Volo.Abp.Caching.Hybrid using.